The dialogs that DialogManager builds name their text children "title" and "message". These names are so generic that they can clash with other scene objects, such as the tutorial's "Message", when anything looks objects up by name. Dialog text should carry names that clearly belong to the dialog.

Right now the method that builds a dialog creates a "Dialog" transform under the manager and calls CreateText twice, making children named "title" and "message". The class summary documents those names. Anything that finds objects by name, whether tests, scene dumps or other scripts, can mistake the dialog's "message" for the tutorial's "Message" or some other "title". That ambiguity is probably what makes name-based checks unreliable once a dialog is open. I could rename the other objects instead, but they have more callers and are probably tied to prefabs. Prefixing the dialog's own children as "dialog_title" and "dialog_message" keeps the fix inside this class. The text, positions and parent stay the same.

The summary comment has to change along with the names. Every place that looks up the dialog text by its old name must move to the new one. In the tests, the help check in MenuTests now expects "dialog_message (0, 0, 0) text=..." in Engine.Show(). Other scripts that might search for "title" or "message" still need a check. A test should pin down that opening help yields a child called dialog_message with the expected text. It should also confirm that the tutorial's "Message" lookup still resolves to the tutorial's own text.